The running-game test suite for the factory side covers the income station and the not-enough-resources popup. It does not cover the production loop that the economy depends on. Nothing checks that the product storage lists its stock and upgrades with tools, with a missing tool bought for diamonds. Nothing checks that a full storage leads to the market, or that a product machine takes its ingredients and finishes on the frame loop. Speed-ups, queue slots, plant patches growing and being harvested into the tank, a full tank, and orchard patches unlocking by level are also untested. End-to-end tests for these flows are wanted, so regressions show up before release.

This test class boots the main scene through TestGame.StartToMainScene and drives the game's own UI code. The existing tests cover the income station and the not-enough-resources popup. They reach private buttons through reflection. There is a dedicated helper for the popup's buyButton, but that approach does not scale. Each new screen would need another typed accessor. So I'll add one small generic helper, Field<T>, that reads an instance field by name, public or non-public, from the owner's runtime type. The many nested reads, such as popup, then button, then OnClick, then stay readable.

Storage: I create a ProductStorage at level 1 from its save string through RotatableObjectGenerator. I check it becomes the state's ElixirStore and add two of the three Special tools plus 5 diamonds. Then I initialize the storage screen and expect two stock rows. I press upgrade and buy the missing third tool, which should cost all 5 diamonds. I confirm, then assert actualLevel is 2, the tools are consumed, and the serialized form ends in ";2". That last check catches a level that is not persisted.

Full storage: selling opens at level 7, so I level up first. Then I open the StorageFull popup and press its SellButton. It should close and the market screen should be on the stack.

Production needs the tutorial dialogue answered, or it may block clicks. A Syrop 0 takes two BasePlant 0 and 60 seconds, according to MedicineDatabase.json. I queue it directly with AddMedicineToQueue, as dropping its miniature on the queue does. Then I assert the plants are spent. I'll compare the actual medicine by ToString rather than by reference, since the machine may hold a copy. I advance the player loop 61 one-second frames, one more than the recipe time, so rounding can't leave it unfinished. After that I click to collect. For the speed-up test I fund exactly the speed-up cost plus the queue-slot price from DiamondCostCalculator. After both buttons the balance must be exactly 0 and the queue size 3. That ties the prices the UI charges to the calculator. The slot price is read for the current queue size, so it is taken before expanding.

Plants: a helper places a PlantStorage and a patch already seeded with BasePlant 0, growing for 120 seconds. After 121 seconds the patch should be waitingForUser. Collecting should put 3 plants into the tank, and the patch should move to waitingForRenew. Asking for help should reach waitingForHelp within a bounded wait, with one help left. The edge case is a full tank. I fill it to maximimElixirTankAmount, then speed up with the exact diamond cost for the remaining time. The collect should be refused. The count should stay at the maximum, the full popup should be shown, and the patch should stay harvestable rather than losing its crop.

The orchard patch is a scene object, not a generated building, so I build a bare GameObject with a Collider and an OrchardPatchUnit. I set its private unlockLevel to 2 and let GameHost.Prefabs fill its open and closed looks before activating it. A tap below level 2 must not fire the unlock notification and must keep the collider. After LevelTo(2), a tap should unlock it, disable the collider, and swap the sprites. The project's other test files are growing in the same style, so the reflection helper should probably also exist there.